A result map (NamedSql) records the type it maps to only as a DataType. Nothing links that type to the metadata object it names, such as an entity or query entity. Editors and tools need to reach that object straight from the result map, and get nothing back when it cannot be found.

The result map interface gives ComplexDataType and Results and nothing else. Any caller that wants the entity or query entity behind the mapped type has to work its way up to the owning root and ask the engine itself, and each caller would handle nulls in its own way. I want to put one read-only RootMetadataObject on the interface and build it in the class. It finds the enclosing IRootMetadataObject through GetParent and then asks root.Engine.TryGetObject with _complexDataType.FullTypeName.

Every missing link has to give back null and never throw. That covers a result map that is not yet attached to a parent, a root with no Engine, a null ComplexDataType, and a basic type whose FullTypeName is empty. I compute the value on each call and do not cache it, so it stays right when the type or the parentage changes. A test should check that a detached map returns null, that a basic type returns null, and that an entity type under an engine resolves to that entity.